Pause and Continue on the program buttons do not work reliably once the panel has been rebuilt. A new connection creates the new buttons before it disposes the old ones, and then a press can be handled against the wrong control. Quick double presses can also open two remaining-time dialogs, and disposing the last buttons may not stop the shared worker. Pause must freeze the running step, profile or Cooper test, and Continue must resume it where it was.

The worker thread, its queue and its button count are static and shared by every PrgButtons, but ActionsToWork holds only action strings, and abortThread is an instance field. The worker was started by whichever instance came first, so it probably reads that instance's state. After the old panel is disposed and a new one is built, a press queued from the new buttons carries nothing that says which control it belongs to. It is likely handled against the disposed control or its service, so the step never freezes. For the same reason, setting abortThread on the last disposed instance probably never reaches the running worker, and Dispose can hang.

I will queue each press as a pair of the action and its PrgButtons, so the worker acts on the right control. I will also make abortThread static and clear it whenever a new worker starts. Holding the control in a pair is simpler than tracking a "current" instance, which would go stale in the same way. There is a second problem: the remaining-time dialog is checked for under lockA but created later on its own thread. Two quick events can therefore both see it as null. A displayThreadStarted flag, set under lockA when the thread starts and cleared when MakeremainingProfilDisplay runs, closes that gap.

The test should cover both the profile path and the Cooper path. It builds the new buttons before disposing the old ones and clicks Pause twice before the first click is handled. It then expects MyPaused with the step end frozen at 65535. After Continue, the step end should be back between its earlier value and that value plus 100. Last, disposing the buttons must return within the timeout, showing that the shared worker stops.